The table-loading code in the ReadXml class is hard to follow because its names say the wrong thing. The count taken from the title row is called a row number when it is the number of columns. The column-name argument of SaveTabl is called RowNumber2. The TextAsset for the reward-group table is named RewardGroup, which reads like data rather than the loaded file. Read also keeps throwaway temporaries and calls ToString on values that are already strings. I want the names to match what they hold and the parsing tidied up, with no change in what any table loads.

ReadTextRow takes the title array for a table and stores its length in a variable called RowNumber. It divides the value array's length by that figure to get LineNumber and passes both on to Read. Read walks the flat value array. It skips every index up to and including RowNumber * 2 - 1, which are the first two rows. It bumps Row whenever the index modulo RowNumber is zero. To pick a parse for each cell, it looks at the same-position entry in the first row, which holds "INT" or "STRING". So the "RowNumber" everywhere in this path is really the number of columns, and that is why the modulo arithmetic reads backwards. SaveTabl makes it worse: its third parameter, RowNumber2, is the title of the column being written, and every case switches on it to find the target array.

I am renaming by meaning. The title count becomes ColumnNumber in both ReadTextRow and Read. The SaveTabl parameter becomes ColumnName, and all nineteen switch statements that switch on it follow. The static TextAsset RewardGroup becomes RewardGroupTextAsset. That sets it apart from the parsed RewardGroupID, RewardGroupGroupID and RewardGroupBagID arrays next to it, and makes clear it is only the raw asset that the load code reads. I am keeping the other loose spellings, such as vaule1, vaule2 and SaveTabl itself. Renaming those means touching every call site for little gain, and this pass is about the names that actively mislead.

In Read I am also dropping the Vaulee and Vaulee2 locals. They only carry a value from one line to the next, so the int.Parse result and the raw cell string can go straight into SaveTabl. The ToString calls on string array elements return the same string, so removing them does not change any comparison or stored value. The one difference comes if an element is null. Before, the ToString call would throw. Now an "==" against "INT" just returns false and falls through to the else branch. The values come from splitting the table text, so they are probably never null, but I will keep that difference in mind.

Nothing else about parsing moves. The two-row skip bound stays, Row still starts at -1, and the string branch still passes 5 as the unused int. int.Parse still throws on a malformed INT cell. Also, LineNumber is still computed and passed in, but nothing shown uses it inside Read; I will leave that alone.

The RewardGroup field is public static, so any other class that reads ReadXml.RewardGroup will stop compiling after the rename. I need to search the project for it. Inside this file, only the reward-group load block uses it. Related files are getting the same treatment. In SaveBattle, SvenRedeecodeUseList and MoneyList become Save-prefixed, and unused UpNum locals are removed. In PlayerInfo, YNum gets a name that says it counts recharge tasks, and redundant int casts around TiLiCD are removed.

Behaviour has to stay identical, so a test should load each data table through this path and compare every populated array, for example HeroID, RewardGroupID and SkillID, element by element against the values loaded before the rename. A small synthetic table would be worth adding too: a title row, a type row and a few data rows mixing INT and STRING columns. That should check that Row indices start at 0 and that each cell lands under the column its title names.